Several local variables in the cabbage-pult AI script have names that hide what they hold. In Start, a local is named exactly like the manager class it comes from, so type and variable read the same. In the attack code, the throw's landing point and the target's lead distance carry vague names. The damage handler labels its sixth argument as an armour-piercing ratio, which probably misdescribes that value. I want these locals renamed to say what they hold, with no change in gameplay, so the script is easier to read and to keep consistent with the rest of the units.

In Start, the script declares a local of type Manager_游戏管理器 whose name is also Manager_游戏管理器. It assigns it from Manager_游戏管理器.GetManager. It then reads 检测单位_时间点 and 检测单位_时间间隔 from it for InvokeRepeating, bumps 检测单位_时间点 by Time.deltaTime, and resets that field to 0 once it passes 检测单位_时间上限. C# accepts a local that shadows its own type name, but every use after the declaration is ambiguous to a reader. It takes a moment to see that the code goes through the instance and not a static member. I rename the local to 管理器 and update the null check and every member access in that block. The calls and the arithmetic stay exactly as they are.

In the animation block, Int播放动画 holds the random suffix appended to the animation name before FadeIn. For "attack" it is Random.Range(0, 3); for "death", "bhit" and "hit" it is Random.Range(0, 1). It is the variant index, so I call it 变体. The ranges, the switch, and the string concatenation with 动画_播放动画 stay the same.

In the ATTACK case, 子弹坐标 starts as the pult's own x plus 移动_当前方向 * 10. If there is a current target, it becomes the target's x plus a lead term. It is then only used to compute the projectile's 移动_移动速度 from its distance to the projectile's x. So it is the intended landing x, not the bullet's position, and I rename it 落点. The lead term, currently 当前目标距离, is not a distance to the target at all. It is the target's 移动_当前方向 times its 移动_当前速度, which is how far ahead to aim, so 提前量 fits. I keep the redundant "= 0" declaration followed by the assignment, because this is a naming pass, not a cleanup pass.

The damage handler unpacks an object array A by index. Slot 5 is cast to float and bound to 伤害_攻击破甲比例. The name I want is 伤害_攻击方向, because that slot probably carries the attack direction. I still need to check the code that builds this array to confirm what index 5 really carries. If another unit's handler also calls it an armour-piercing ratio, one of the two is wrong. Any later use of this local inside the same method has to be renamed too, or the file will not compile. The cast and the index stay the same.

The other choice would be to leave the names alone and add comments. But comments drift, and the shadowing in Start is worth removing on its own. I also considered renaming more broadly, for example the 伤害_属性类型 local that shares its type's name. I keep this pass to the variables whose names actively mislead, so the change is easy to review as behaviour-neutral. All the renamed variables are method locals. Nothing outside the file can reference them, and the InvokeRepeating string "更新_目标集判断" names a method, not a local, so it is untouched.

To check the change, the script must compile. A play session should show the pult behaving as before. Detection should start on the same staggered schedule. Attack animations should pick variants 0–2. Lobbed shots should land with the same lead on moving targets. Damage numbers should match the numbers from before the rename. Since the logic is identical, a side-by-side check against the old behaviour is enough.